The generated controller for question evaluation configuration keeps a long list of protected fields, one for each fieldset, table, row, cell, label and span in the details region. This clutters the class, exposes layout internals to every subclass, and ties derived controllers to generated element names that may change. The details region should still render and behave as it does today, without the controller carrying these element fields as class members.

Today QuestionEvaluationConfigControllerGenerated declares protected members for the whole details region: the fieldset _fdsDetailsRegionP2Gen, its table, rows one through six, the cells of the first two rows, the question and criterion descriptor labels, and a content span. One row, _trRowConsiderQuestionTotalValueOnly, has a meaningful name, which suggests some code reaches it directly, probably to show or hide it. The details table builder is documented as running once, with a null guard that makes later calls do nothing. That guard probably checks one of these fields, so the builder cannot simply lose its references.

I plan to drop the field declarations from this class and keep the element references in one place that is not a protected controller member. Element variables that only matter while the table is built can become locals. The guard then needs some other marker, probably the root fieldset kept elsewhere, so that a second call still does nothing. I prefer this to keeping the fields and marking them private, because subclasses and other partial files may rely on them. Every such use has to be found and changed anyway, so moving them cleanly costs little more.

Other files need a look: the partial implementations, derived controllers, and any code that toggles the "consider question total value only" row or sets label text. Each one needs a way to reach the element that does not depend on these fields. Tests should pin three things down. The details table renders the same rows and labels as before. Calling the builder twice does not add duplicate rows. The conditional row can still be shown or hidden.